The client's profile list, profile editor, data store pages and archiver tree use profile kinds (raw, trigger, event, CMW500, HD length archiver), database kinds (MariaDB, InfluxDB, Kafka) and archiver states that the archiver enums lack. The client cannot build or show these until the enums cover them.

The status enum ends at WaitingForData = 10. The database enum lists MySql, Access, Csv and then alias names such as HDB = SAPHana. ProfileType ends with Qdr, Length, Nc, DBTime. The client now switches on ProfileType.Trigger, Raw, Event and Cmw500, and on DBTime instead of a DBTimeLevel name that isn't in the enum. Its data store pages probably also need MariaDB, InfluxDB and Kafka, and its archiver tree needs a "starting" state for a level and a state for a file that records while its job waits. I add these as members of the existing enums rather than defining client-side copies, so the two sides share one set of values.

I give every new member an explicit number: 11 and 12 for the states, 8 to 10 for the databases, 6 to 10 for the profiles. That keeps them stable if someone reorders the enum, and the values are probably the ones that get stored or exchanged. The risk is a collision with an implicit value. I still need to check that DBTime resolves below 6 and Csv below 8, since a clash would let two names share one value without any warning. The aliases are assigned explicitly, so adding members ahead of them should not shift them. A test should pin each new numeric value, confirm that no two distinct profile kinds share a value, and check that the profile list chooses the right icon for each kind.